When I start saving a scenario and then back out of choosing a target project, the scenario's untitled backup files are still deleted, even though nothing gets saved. The abandoned save should leave the backups in place so the unsaved work can still be recovered. Only a save that actually completes should remove them.

Right now `Save(bool saveAs)` can exit early. After the project list prompt, when `ProjectsListViewModel.SelectedProjectView` is null, it returns null. The later persistence code resolves `projectViewModel` from `parentProjectViewModel` or the selected project. It then calls `DeleteUntitledBackupFiles()` unconditionally, before checking `projectViewModel != null && projectViewModel.Scenarios.Count > 0`. Its own comment says nothing is saved when that check fails, yet the backups are already gone at that point. That is how a cancelled or empty save wipes the recovery files.

I'll move the deletion inside the guarded block, so it only runs when there is a project with scenarios to persist. I'd rather do that than add a separate guard, because it reuses the condition that already means "a save is happening." I also want callers to be able to tell a cancelled save apart from a failed one. So `Save` resets `cancelSaveScenario` to false on entry and sets it to true on the early return when no project is selected. How callers use that field still needs checking. A test should cover three cases: cancelling the project selection keeps the backups and sets the flag; a project with zero scenarios keeps the backups; a normal save deletes them.